Recoloring a PDF content stream goes wrong inside nested blocks such as BT/ET text objects and inline images. Colour operators there are read as if the colour space were DeviceGray, even when an outer operator has already set a different stroke or fill space. Nested content should honour the colour space that is active where it appears, so those colours are recognised and rewritten correctly.

Today `Rewrite(CSequence)` sets `stroke` and `fill` to "DeviceGray" at the top of the method. Because it calls itself with no other input for every nested `CSequence`, each subsequence starts again from DeviceGray, and the doc comment says so. Colour-space state does not reset at a BT or at an inline image, though. A `cs`/`CS` outside a text block still governs `sc`/`scn` inside it, so operators in nested blocks are judged against the wrong space and probably get skipped or converted wrongly.

I'll keep the one-argument entry point for callers and have it forward to a new overload that takes the starting `stroke` and `fill`. The recursion then passes the current values down. Strings are passed by value, so a space changed inside a nested block stays in that block. Whether such a change should carry back out is a separate question, and I'm leaving it unchanged. The top level still starts from DeviceGray. A test should put a nested block after a non-gray `cs`, for example DeviceRGB or DeviceCMYK, and check that its colour operators are rewritten under that space.